On the SMS verification page, the "try another way" and logout links put the wrong token in their `security` query parameter. They pass the request's RequestCode, while the page's form uses RequestValue. The selection and logout pages expect the same security token as the form, so these links probably fail or get rejected. Both links should carry the value the form uses.

In AccountVerifySms, the code builds the Selection link with `/selection/?security=` and the LogoutAction link with `/logout/?security=`, and both append `Request.RequestCode`. A comment above them says outright that these links use RequestCode and not the RequestValue used in the form. That split looks like the bug, not a rule. Whatever handles `/selection/` and `/logout/` probably checks `security` against the same token the form posts, so RequestCode won't match. The OTP login page has a similar comment and the same RequestCode use on its logout link, so I'm fixing both together.

The fix is to append `Request.RequestValue` in both URLs and delete the misleading comment. Nothing else in the URLs changes. Selection still uses `UltraUrl.ParentUrl(BaseUrl)`, and logout still combines with `Application.DefaultUserUrl`. I still need to search for other builders of `?security=` links that use RequestCode, and check that the selection and logout handlers validate against RequestValue. A test should render the SMS verify page and assert that the security value in both links equals the form's RequestValue, and that following each link is accepted.